The shared library that supplies our time picker and other public helpers now uses the namespace DalneTro_Public instead of HL_FristAidPlatform_Public. The rest of the solution is moving over to the DalneTro_* names (DTO, BLL factory, VO, MultiSystemPublic, and so on). This designer-backed form still imports and fully qualifies the old namespace, so it will not compile against the renamed library. It needs to build and behave exactly as before: the same date and time formats on every time control, the same layout and the same names. Nothing the user sees should change.

Right now this form imports HL_FristAidPlatform_Public with a using directive. It also spells out the namespace in full wherever the designer code sets a time control's format. Every timeControl_* member set up here gets its FormatString_Date from HL_FristAidPlatform_Public.TimeControl.DateFormat.yyyyMMdd and its FormatString_Time from HL_FristAidPlatform_Public.TimeControl.TimeFormat.HHmm. That covers the operating room, rescue room, the X-ray/FAST/pelvis/chest end times, fast CT, and the operation times. Around each of these, the designer also sets BackColor, defaultBoolean, Location, Margin and Name.

The problem is simply that the namespace is gone. The public library now lives under DalneTro_Public, and companion files are switching their imports to DalneTro_DTO, DalneTro_BLLFactory, DalneTro_MultiSystemPublic and the like. The fully qualified references are the ones that matter most. The designer writes them out explicitly, so updating the using line alone is not enough. Each HL_FristAidPlatform_Public.TimeControl path would still fail to resolve.

I could add a namespace alias so the old name maps to the new one, and leave the designer lines alone. That would hide the rename in one file only. The designer would also keep regenerating whatever namespace the control really lives in, so the alias would likely be undone the next time someone opens the form. I'd rather do a plain textual rename. The using directive becomes DalneTro_Public, and every fully qualified TimeControl.DateFormat and TimeControl.TimeFormat path gets the new prefix. That matches what a designer regeneration would produce, and it matches the companion files. The enum member names stay exactly the same: yyyyMMdd and HHmm here. Other forms use hh_mm, HH_mm_ss and yyyy年MM月dd日. So the runtime formatting does not change. Locations, margins, control names and the Newtonsoft and DevExpress imports stay untouched.

The edge cases are about completeness. This form may also declare fields such as private HL_FristAidPlatform_Public.TimeControl or construct controls with new HL_FristAidPlatform_Public.TimeControl(). It may wire up handlers through HL_FristAidPlatform_Public.TimeControl.TimeChanged, the way a sibling form does for TimeValueChanged. All of those need the same rename, so I'll search the whole file for the old prefix rather than trusting the format lines alone. The .resx and any code-behind partial class probably need a look too. The partial class may have its own using of the old namespace.

Beyond this file, every project that referenced the old assembly needs the new project reference name. Any remaining HL_FristAidPlatform_* usings across the ZalteVia namespace have to move as well, or the build breaks somewhere else. A solution-wide search for "HL_FristAidPlatform" should come back empty when I'm done. I'll also check that the renamed library keeps the nested DateFormat and TimeFormat enums under TimeControl with identical member names. If it doesn't, these assignments will fail to compile.

Testing is mostly a compile gate: the solution must build with no reference to the old namespace left anywhere. Beyond that, it's worth opening this form in the designer to confirm it loads without errors and does not rewrite the format properties. At runtime, I'd check that the time controls still show dates as yyyyMMdd and times as HHmm. Setting and reading TimeValue should round-trip as it did before.